The purchase order edit screen has a Potongan (header discount) box, but saving ignores it. The stored biaya reflects only Biaya Lain, and the discount is never saved. As a result, saved totals, DPP and grand total differ from the screen's Total Akhir. Reopening an order also loses the discount. Saved orders should match what the screen shows, and both boxes should come back on reload.

Right now the save path in FOrderPembelianEdit parses txtbiayalain into biayaLainSimpan and subtracts it from ttlbarang to get TotDiskon. Tax is then added for grandtotal. txtpotongan is never read there, and the header map writes only biaya, with no potongan. The screen's Total Akhir treats Potongan less Biaya Lain as the net cut, so the stored totals drift whenever a discount is entered.

I'll keep biaya's meaning as "amount subtracted before tax" and redefine it as Potongan minus Biaya Lain. That keeps the DPP/grandtotal arithmetic and any downstream readers of biaya consistent. I'll also store potongan in its own column so the loader can rebuild Biaya Lain as potongan minus biaya. Storing only the net figure would make the two boxes impossible to separate on reload. txtpotongan goes through Koneksi.ToDecimalSafe so empty text counts as zero. The loader, and FPembelianEdit's insert into trpiheader, need the same treatment. A test should save a Potongan and a Biaya Lain, then check the stored biaya, potongan and grand total, and check that reopening restores both boxes.